The command manager (frmCommands, opened from the device ribbon) has no automated coverage, and undo after a find-and-replace over checked commands does not bring the old command text back. We want a UI test that drives the whole manager: add a folder and commands, edit one, find and replace with undo, then remove a command and its folder. The test also checks that the project tree and the ribbon count follow. The test helpers can't yet work a modal dialog that opens further message boxes and input boxes, so they need to handle that.

Today the shared test steps answer a file dialog by reaching into ProgramHost through reflection. They call its generic OnNext with the framework's private CommonDialog+DialogForm type and a fill action that types the name and clicks the accept button. That is fine for a leaf dialog that is answered and closed. frmCommands is different. It is shown modally, so the call that opens it does not return until it closes, and everything the test does has to happen inside its message loop. While working it, the test clicks buttons that raise message boxes and input boxes. These are nested modal loops that other watchers must answer while the first action is still running. OnNext probably does not allow that kind of re-entrancy, and I would rather not stretch ProgramHost for it.

So I'm adding a small watcher in DeviceSteps. Each call to WhenOpen gets its own Timer at a 50 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches and has not been handled yet. It disposes the timer, records the form in a module-level Handled set, and runs the action. Because every watcher has its own timer and nested modal loops keep pumping messages, a message box raised from inside an action still gets answered. The Handled set matters when several watchers are queued at once, such as two AnswerInputBox calls in a row. Whichever ticks first claims the first input box, and the second cannot grab the same form while it is still visible after its accept click. The Visible check keeps a form from being touched before it is shown. The set keeps references for the life of the test process, which I accept for tests.

InDialog builds on this. It registers the watcher before calling open, because open blocks. Inside the action it makes the form active with the existing Activate helper and runs the test body. Whatever the body throws is caught and the form is always closed, so open returns. An exception thrown inside a timer tick would otherwise go to the application's handler instead of the test. After open returns, InDialog rethrows the failure prefixed with the dialog type name, and asserts that the action ran, so a dialog that never appeared fails with a clear message. AnswerFileDialog becomes a WhenOpen that matches on the type name "DialogForm", which drops the reflection. AnswerInputBox matches a bare Form whose single TextBox gets the text before the accept button is clicked.

Working through the test exposes the real bug. Each undo snapshot in frmCommands is Device.Commands.Clone(), a shallow ArrayList copy. Find-and-replace edits the clsCommand objects in place, so the snapshot holds the same mutated objects and undo restores nothing. Every place that snapshots UndoTypes.CommandList in the partial class files should build a new ArrayList from c.Copy() of each command. I need to confirm that Copy on clsCommand produces an independent object.

The test should pin several things. The device label and the new "Lounge" group are correct. A command added while the folder is selected lands in it. An update renames the command and changes its data. Replacing "10" with "20" over checked commands gives "VOL 20", and Ctrl+Z returns "VOL 10". Removing the command and then its emptied folder leaves only "Power On" and one group. Finally, the main tree node for D0 shows that command with tag "C", and LabelItem11 ends in " 1".